When a client signs in to Exchange in app mode a second time with the same credentials, the service should not keep working with an access token that has already expired. Tokens from the sign-in service have a limited lifetime, and a long-running connection that signs in again must end up with a fresh, valid token. The app-mode sign-in test should prove this: with a very short token lifetime, a repeated sign-in after expiry must succeed and must make the sign-in service issue a new token.

The test starts the sign-in helper process, points the service at it, signs in as an app, asks for a standard folder and then checks that an empty secret is rejected. Nothing in it checks what happens once the token runs out. The helper takes a token lifetime as an extra argument, so I can pass "1" to get one-second tokens. I redirect the helper's standard output so the test can see how many times it issued a token. On the service side, the connection class gets a field for the token's expiry time. The call to LoginToExchangeServerAppMode is now waited on, so the reply follows a finished sign-in. How the expiry is used to decide on a refresh still needs a look in the service code.

In the test, after the folder query I sleep 1500 ms, longer than the one-second lifetime, and sign in again with the same secret "geheim". I expect "OK:" back. The empty-secret check stays after this, so a failed sign-in still returns "Error Connect to Exchange Service as APP".

After the processes are killed, I read the helper's output to its end and count "Token issued" with a regex. The count must be exactly 2: one for the first sign-in, one for the sign-in after expiry. An exact count catches both a stale token being reused and extra tokens being fetched, for example by the rejected empty-secret sign-in, which probably never reaches the helper. I read the output only after killing the helper, so ReadToEnd does not block on a process that is still running.